The four SensorPod channel units settings are registered as if they exist from device version 19, the same as enabled, gain and the other Setup entries. Their field names mark them as version 25 settings. As a result they are offered for SensorPod devices that are older than version 25 and probably do not support units. The units settings should only become available at version 25 and up. Everything else in the Setup group should stay at version 19. The explanatory comments should describe this exception correctly.

The registration method passes each statically initialised SensorPod field to DefinedDynamicSettings.Register with DynamicSettingGroup.Setup, DeviceType.SensorPod and a version number. Every call uses 19, including the four units fields Channel1Units_SensorPod_0025 through Channel4Units_SensorPod_0025. Two comments back this up. The header comment says every entry goes in at version 19, and the comment above the units block says the units are registered at 19 like everything above. The field names carry a 0025 suffix, while every other field ends in 0019. So the units look like they were added later and copied with the wrong version argument, and the comments were written to match the mistake.

The fix is to pass 25 for those four calls and leave the version 19 calls as they are. I could instead rename the fields to match version 19, but the fields are probably defined against version 25 firmware, so the registration should follow the field. The header comment needs to name the units fields as the exception at version 25, and the block comment should say they differ from the entries above. I am keeping the "declared but not listed is never registered" note, since it still holds.

I still need to check how Register interprets the version: whether it is a minimum device version, and how the lookup handles a device at exactly 25 or between 19 and 24. Any code or saved configuration that expects units to appear on version 19 to 24 devices also needs a look. A test should confirm two things. A SensorPod at version 24 does not get the units settings but still gets the version 19 Setup settings. A device at version 25 gets all four units settings in the Setup group.